Short, non-pausing signals interfere with other signals. When one closes itself on its timer, it acts on whatever signal position is current at that moment, which may have changed since it was shown. It also unpauses the game even when a pausing signal is still on screen. The reference signal object is also left behind after the signals are built. Non-pausing signals should close only themselves and never cancel another signal's pause.

Right now, a signal that doesn't pause the game appends a 0.75 second interval to its sequence and then calls CloseSignal(true) when the sequence completes. The caller only waits 0.25 seconds before moving on, so by the time the callback fires, actualSignalPosition has probably been changed by a later signal. The close then acts on the wrong slot. Also, the cleanup that destroys toDestroy always sets Pause._paused to false, so a short signal finishing during a pausing signal unpauses the game.

Inside the completion callback I'll save actualSignalPosition, set it to the _position this signal was shown at, start CloseSignalWaiting(true) as a coroutine, and put the saved value back. This relies on CloseSignalWaiting reading the position before its first yield. That still needs checking, because if it reads it later, the restore undoes the override. For the pause, I'll only clear Pause._paused when closeSignal is not active, treating an active close button as meaning a pausing signal is still up. I'll also Destroy(refSignal) once the loop that builds the sequence is done, since nothing uses it after that point. A test should overlap a pausing signal with a short one and confirm that the game stays paused and the pausing signal stays open. Another should show two short signals back to back at different positions and check that each one closes its own slot.